The attribute window no longer compiles, because the shared element enumeration under TELRELIN.Game.AttribSystem has renamed its members. Aqua, Wind and Land are now called Water, Air and Earth. The window still refers to the old names when it fills in the water, wind and land damage and resist labels. Those six labels should show the same per-element values as before, and the project should build again.

Right now the refresh routine of AttribWndNew fills six pairs of labels by calling GetElementDamage and GetElementResist with fully qualified members of TELRELIN.Game.AttribSystem.Element. The calls for Dark and Fire still use names that exist. Aqua, Wind and Land no longer exist in that enum, so those six lines are what break. Two of the other files touched alongside this one make the same rename: PetInfo and AttribWnd both move to Water, Air and Earth. They also drop older spellings such as e_Wind and Ground. So the mapping is clear: aqua becomes Water, wind becomes Air, and land becomes Earth.

I'll change only the enum arguments. The field names m_ATK_aqua, m_DEF_wind, m_ATK_land and the rest stay as they are, because they are probably wired up in the UI prefab, and renaming them could break those serialized references. I could add aliases to the enum so the old names keep working. But the rest of the codebase is adopting the new names directly, so aliases would only keep two vocabularies alive.

The main risk is getting the mapping wrong, for example putting Air where Earth belongs, so each label shows another element's value. A quick check should open the window for a character with distinct per-element stats and confirm that each of the six labels matches its element. Other files that still use the old names need the same update before the build passes.